The building base class no longer compiles against the current APIs. The coordinate types now live in their own library. The task manager and building registry take a concrete `Building` rather than the base type. The output-condition enum's unconditional member is now `None`. Every place that passes the building to tasks, items, the task manager or the registry fails to build.

The class should build again and behave exactly as before: every task, item stocking, removal and alteration notification should still refer to the same building. Nothing the game does should change.

This class is the shared base that concrete buildings derive from. It keeps the slots, operation, construction, deconstruction, delivery and supply tasks, and the state transitions. Throughout, it hands `this` to collaborators: the `BuildingSlot` constructor, `Owner.TaskManager.RequestTask`, `BuildingBeingAltered`, `Owner.Buildings.RemoveBuilding`, each task constructor (such as `ConstructBuildingTask` or `PlanToDeliverInputItemToBuildingTask`), and item methods like `StockedToBuildingAsInput` and `StockedToBuildingAsStorage`. Those signatures now expect `Building`, and the compiler will not narrow the base type on its own, so each of these calls fails.

I could retype every one of those APIs back to the base type. That would spread through the task manager, task classes and items, which genuinely work with `Building` (`RequestTask` wraps the employer in a `BuildingEmployer`, for example). I would rather cast at the call sites with `(Building)this`. The road class needs the same treatment with `(Road)this`, so the two stay consistent. The cast assumes every live instance of this base is a `Building`. Concrete buildings are probably all built that way, but it is worth confirming there is no other subclass that reaches these paths, since the cast would throw at runtime.

Removal and redeploy need care. `Deconstructed`, and the immediate branch of `CancelConstructing`, already pass `false` to `RemoveBuilding`. The redeploy path calls it without a flag, which no longer compiles, so it has to choose a value. The road's `Redeploy` passes `true` to `RemoveRoad`, so I will pass `true` here as well. The flag probably marks removal-for-replacement. I need to check what `RemoveBuilding` does with it before relying on that. The comment above explains that the old instance is unregistered before the new one is added at the same `Coord`, and that state and settings are then copied from the old instance. That ordering stays as it is.

Some calls omit arguments. `RequestTask` in the occupy, operation, delivery and supply paths passes no priority, and several `BuildingBeingAltered` calls pass no reason. These rely on `RequestTask` defaulting to `TaskPriority.Normal` and `BuildingBeingAltered` defaulting to a null abort reason, so they need nothing beyond the cast. The production-change path passes a `BuildingProductionChangedTaskAbortReason`, and that constructor also gets the cast instance.

Two more pieces are needed. `Coord` now comes from the `QuickCoord` namespace, so the file needs that using directive; `Coord.HexShiftVisual` and `Coord` itself are used in stocking and redeploy. In the output-condition check, the only case returned true and anything else threw. That case must now match `OutputCondition.None`, keeping "no condition" unconditional. I should confirm the enum has no other member that definitions set and that would now throw.

For tests, the coordinate library has its own tests covering arithmetic, hex distance and direction shifts. On the building side, useful checks are:
- redeploying a building leaves exactly one building registered at the same coord, with its state and settings carried over;
- a construction request reaches the task manager with the construction-derived priority, while operation tasks default to Normal;
- an output entry whose condition is `None` evaluates to true.

Together these confirm the casts pass the same object through.